When a polygonal surface cannot be built, the surface-creation methods crash with a null reference instead of handing the failure back to the caller. Without a debugger attached, the failure path can also stop the program at a debugger break. Callers need a null result with the error text, so they can report the problem and carry on.

Both overloads that build a surface from a polygon call TransformPolygon and then CreatePolygonalSurface, and they set surface.ProfilePlane on the result without checking it. The comment in the first overload already says so: if the surface cannot be built it is null, and that assignment throws. The errors out-parameter is filled, but the caller never gets to see it. I'll guard the assignment in both overloads and return the null surface, which matches the early return null for an invalid polygon. I'll update the comment to say that null comes back together with the error text.

In the failure branch that appends CcMessageLog.BatchErrorDetails to errors, the unconditional Debugger.Break can still interrupt the program before it returns null, and probably terminate it, when no debugger is attached. I'll keep the break for debugging sessions but only trigger it when Debugger.IsAttached. A test should feed in a valid polygon that cannot be turned into a surface and assert that the result is null and errors is not empty. Callers of these methods still need a look to confirm they handle a null result.